Cancelling or finishing room placement in the Blueprint code crashes with a NullReferenceException when no room is currently selected, i.e. when Global.zone.currentRoom is null. Several steps of that cleanup reach into the current room without checking whether it exists. The cleanup should run cleanly whether or not a room is active: skip the room-specific parts (furniture, refunds, grid preview, decal) when there is no room, and still reset the selector, canvas and other zone state. Otherwise the player hits errors and the placement state can be left half-cleared.

Right now the cleanup path already guards some work with `Global.zone.currentRoom != null`, but other lines dereference it unconditionally. `cr` is taken from `Global.zone.currentRoom.GetComponent<Room>()` before any check, so it throws immediately when there is no room. Even past that, the refund block reads `childCount`. The paused-preview loop iterates `cr.roomGrid`, `cr.SetGridUnoccupied()` is called unconditionally, and the later floor decal check calls `GetComponent<Room>()` on the current room again. Any one of these crashes when the room is null. Because the exception stops the method, the lines that follow it do not run, which probably leaves things like `protectRoom` or the selector position stale.

The simplest fix that matches the existing style is to make `cr` null when there is no current room. Each room-dependent step then gets a null check on `cr` or `currentRoom`. I prefer that over an early return: the method also resets zone state that must happen regardless, such as moving `cubeGridSelector` to its default position and `canvasTransform` off-screen and the `CalculateTavernValue` call. Bailing out early would skip those. For the decal check I put the null test first in the `&&` so short-circuiting keeps `GetComponent` from being reached.

A test should run this cleanup with `currentRoom` null, both paused and unpaused. It should confirm there is no exception, that no refund is applied, and that the selector and canvas still end up at their default and off-screen positions. A second case with a valid room should show that refunds, grid reset and decal destruction still happen as before.